The rider and bike built on the player carry more special handling than they should. Model creation forces an "Idle" or "Ride" clip by name, although the prefabs should decide their own animation. Null guards on the current cell and on the character and bike assets quietly skip the update or leave the rider invisible, which hides bad data. Setup should be plain, and missing data should show up as an error rather than pass silently.

Today CreateCharacterModel destroys the old m_Character and m_Bike and builds new ones through CreateModel, passing fromMenu along. CreateModel returns null for a null asset. Otherwise it loads the asset if it is not loaded, instantiates it, and parents it under the player with SetParent(transform, false). If the instance has a legacy animation component, it plays "Idle" or "Ride". OnUpdate returns early when GameData.PlayerCurrentCell is null, before advancing PlayerTimer.

The named clip is a problem because it assumes every costume prefab has both clips under those exact names. Playing from code probably also overrides whatever the prefab is set to play on its own. So I drop the Play call and the fromMenu argument to CreateModel, and let the instantiated prefab behave as authored. I keep fromMenu on CreateCharacterModel so callers need no change, but it now does nothing. The null guards go for the same reason. A null asset or a null cell means the selection or level data is wrong, and returning early only turns that into a missing rider or a stalled player with no error. Without the guards, a null asset fails at IsLoaded(). A null cell no longer stops the timer from advancing, and the loop body probably touches the cell, so it will likely fail there.

Selection now lives in PlayerPrefs under "CharacterSelected" and "BikeSelected", while CreateCharacterModel still reads PlayerData.CharacterSelected and BikeSelected. Whether those properties are backed by those same keys still needs a look. A test should check that both models are rebuilt and parented under the player, that no clip is forced in either mode, and that an invalid selection raises an error instead of leaving an empty rider.